The report module under EVMETOR.Renbenor.Client.Modules.Rpt.Mft carries using directives for namespaces it no longer draws anything from. Strip that clutter so the file's real dependencies are clear and it stops pointing at namespaces it doesn't need. Behaviour must stay exactly the same.

This report form's header still imports EVMETOR.Renbenor.Common.Model, EVMETOR.Renbenor.Model.Rpt and EVMETOR.Renbenor.Client.Filter.Mft. Nothing in the body probably resolves a type through them any more. They are most likely leftovers from earlier refactoring. They make the file look coupled to model and filter areas it doesn't touch. I'm doing the same sweep across other client, POS and report files. Deleting the three directives is the whole fix. Aliasing or reordering the rest adds nothing. The other imports, including Client.Filter, Common.Report and Client.Modules.Rpt, stay untouched.

One risk is a type name that exists in more than one namespace. Dropping a directive could change which type the compiler picks or break the build. Extension methods can also make a namespace look unused when it isn't. I still need to check that every remaining identifier binds to the same type as before. The build passing is the real test. Report output should match before and after.